Across the codebase, XML doc comments and inline comments say "PelriMex" where they mean "IDs". That includes the summaries and the idList parameter docs on both ListCalculationExtrasNameNrs overloads. The word is unclear to readers and IntelliSense shows it to callers. The comments should plainly say IDs.

Both ListCalculationExtrasNameNrs overloads take a List<int> idList, the public one and the internal one that takes an ITransactionHelper. Their summaries say they match "the given list of PelriMex", and the param tag reads "The pelrimex to search for." The name makes it plain that these are ids. "PelriMex" has no clear meaning and probably came from a bad find-and-replace of "IDs", since the same token turns up in many other files. I'll replace it with "IDs" and "ids" and leave the signatures and behaviour alone. The capital-letter form "VerdiPelrimex" becomes "VerdiIds".

Since this affects the whole project, I'll go through every file, not only this one. That covers constants, cargo classes, services, data access, and an exception message in employee import, where the change alters user-facing text. That message change is the one edit that needs a look at any tests asserting on the exact message. I also need to search for every letter-case form of the token so none are missed. The rest is comments only, so there is no runtime behaviour to test, and a build is enough to confirm nothing else moved.